After a ray trace, the resulting beam tree does not say which beam correction was applied, so later code cannot tell how it was built. Traces also cannot safely run in parallel because the tracer keeps per-trace state, and the single-ray trace cannot be called from outside.

Today the projection method builds its output tree, attaches the compression refraction node to the root and returns it. The `correction` it used is not kept anywhere on the tree. The tree type is getting a field for the correction used, so I set it just before the return, and a null correction then reads as "none". `TraceRay` is private, which blocks callers that want to trace a single ray with their own stack and overrides. I make it public and leave its signature alone.

For parallel work, `ProjectRay` keeps its state in the tracer, so each iteration needs its own instance. `MemberwiseClone` gives a copy with the same settings and shares the scene without duplicating geometry. That is cheap and is what parallel tracing wants. The copy is shallow, so a reference-type setting that gets mutated in place, rather than reassigned, would still be shared between the copies. Which fields are like that still needs a look.

I keep a separately named parallel variant. It just clones for now, but it gives a single place to copy more state later if some of it proves to be shared. Tests should pin down three things. The returned tree carries the correction passed in, including null. A trace on a clone gives the same tree as one on the original. Changing a value setting on the clone leaves the original unchanged.